When the accounting launcher opens with a reserve due, the reserve notice (A1D1) appears. Choosing はい opens the reserve list A210. But A210 can return its result to the notice while it is still starting, before the notice's はい handler has recorded its answer. After that, a later use of the notice goes wrong: with A1D0 and a fresh notice opened from the menu, いいえ should close only the notice, and A1D0 should stay open and visible. A program started from another client should return its results the same way a separate client process would, only after the caller's handler has finished.

Today the menu manager starts a program on a client's behalf by building a ClientLaunchInfo and calling LaunchClient synchronously, from inside the caller's handler. The routine that reports a result back runs differently. It looks up the invocation chain with GetInvocationChain and calls ClientManager.Notify on the caller straight away. So if the launched client (A210 here) reports a result while it is starting up, the notification runs inside LaunchClient. That means it runs inside A1D1's はい click handler, before the handler's own code after the launch has run. A1D1 records its answer after launching, so it receives A210's result before it knows it said はい. The wrong ordering then probably leaves state that makes a later いいえ close more than the notice itself.

I could change A1D1 to record its answer before it launches A210. That would fix only this form, though, and any other client that launches and then updates state would stay exposed. The honest model is the cross-process one: results come back through the message loop. So I'll handle it in the menu manager. While a launch from a client is running, I'll set a flag, and any chain notification raised during that time is added to an accumulated delegate instead of being called. When the launch finishes, the finally block clears the flag and the pending list. It then posts the accumulated callbacks with BeginInvoke on the source client's main form. To find that form I need a small lookup on the client manager, FindMainForm, that returns the MainForm for a client GUID.

Launches can nest, because a client starting up may itself launch another. Only the outermost call may flush, so each call notes whether it was the outer one before setting the flag. The flag is cleared before the callbacks are posted, so notifications that arrive after that go out directly. If the source's main form can no longer be found, the null-conditional lookup means the pending callbacks are not posted anywhere. Outside a launch, notification stays immediate, as it is now.

The test should run the whole sequence. It seeds a reserve whose notice is due and starts the launcher. It answers the notice with はい and checks that exactly one A210 is open. Then it opens A1D0 and a new A1D1 from the menu, presses いいえ, and asserts that the notice is disposed while A1D0 is still open and visible. It should collect any dialog texts for the failure message and dispose of leftover forms at the end.